The change-management notification tests are brittle and repetitive. Each recipient check matches the full "To:" header text, display name and quoting included, so any change in how an address is rendered breaks them. Manually sent mails render addresses differently from automatic ones, so the same idea is written two ways. The overdue scenarios are spread over near-duplicate tests, and the legacy-URL check rewrites line endings by hand. I want recipient checks that read as a short sorted list of who got the mail. Overdue coverage should sit inside the existing decision and cancellation scenarios, with no loss of what is pinned down.

Today `RecipientsOf` filters the mails in the pickup folder by subject text. It picks the one line starting with "To:", trims it, sorts, and returns an array of those whole header lines. The assertions therefore spell out strings like "To: \"Alice\" <alice@example.test>". The manual-email test has to use a different form, "To: alice@example.test", because those mails carry no display name. Every test encodes the header formatting rather than the fact it cares about, which is who received the mail. An empty result is checked with `Assert.Empty`, and one test counts recipients through `.Length`.

I will have `RecipientsOf` return a single string: the local part of each recipient address, sorted and joined with commas. I considered a regex over the header rather than parsing the address with a mail type. The regex is short and works for both header shapes, because it only looks for the word characters just before the "@" on a multiline-anchored "To: " line. A non-matching mail yields an empty group value rather than throwing. That is acceptable here because every mail in the pickup folder has a To line. The cost is that the `Single` check disappears, so a mail with two To lines would no longer be flagged. I accept that for readability. With the string return type, assertions become "alice,bob" or "" for nobody. The `System.Text.RegularExpressions` import is needed.

The overdue coverage is currently split. One test approves Alice, cancels, notifies with isOverdue, and expects no overdue mail. A separate test approves Alice, expects overdue only for Bob, then approves Bob and expects no overdue and three Approved recipients. I want fewer scenarios carrying the same weight. The cancellation test becomes "overdue to active reviewers only, and the cancellation to every reviewer". It approves Alice and notifies as overdue, which sends only to "bob". Then it cancels and notifies again, which sends the cancellation to "alice,bob" and no further overdue mail. The "not once decided" half moves into the final-decision test. There, Alice's rejection is followed by an overdue notify, and I assert the rejection went to "alice,bob,terry" and nothing says "is overdue". The old three-recipient Approved count goes away. The rejection recipients already pin down that the technician plus every reviewer hear the final decision.

One edge: the substring "is overdue" must not appear in the rejection or cancellation mails themselves, or the empty assertions would catch them. That probably holds given the subjects, but it is worth confirming. Also `Mails()[0]` in the first test still assumes ordering and HTML content, and I leave that as is.

For the legacy-server URL check, the body was normalised by stripping "\r" and rewriting "\n" to "\r\n" before comparing. I would rather assert against the body as built, with the expected prefix ending in `System.Environment.NewLine`. That states that the notifier uses the platform newline after the link. If the builder actually emits a fixed "\r\n" or "\n", this will fail on some platforms, so I need to check how the body is assembled before relying on it.

Alongside this, the sibling test files get the same treatment. The policy preview assertions fold into the persistence test, redundant asserts are dropped, and the factory namespace test merges into the bad-deployment test. The tests here should pin down exact recipient sets per notification kind. Overdue mails should go only to reviewers still pending, and never after a final decision or cancellation.